Changing the history list selection should keep the quick hints, the detail pane, the queue and the preview layout in step. When a refresh rebuilds the list and reselects rows, this should not run repeatedly. Clearing a search should restore the position the user was at before typing.

Refresh already calls refreshTrace?.Invoke("start"), and the surrounding code probably relies on search-return and view-loading state. So this partial needs to declare that state. It covers the saved selection, scope, neighbours, anchor, scroll top and offset taken on the first keystroke of a search, plus searchActive, approximateResults, loadingView and developerSearchError. I also want one constant for the hint shown when someone tries to favourite or pin a processed result or queue snapshot. The other partials declare their own search, picker and pause state alongside this, so the pieces have to agree.

For selection, I add a Selection_Changed handler. It syncs selectionOrder from HistoryList.SelectedItems, so multi-select order survives. It then runs UpdateQuickHints, UpdateDetail, UpdateQueue and ApplyPreviewLayout. Refresh reselects rows itself and updates the detail once afterwards. For that reason the handler returns early while loadingView is set, rather than debouncing, which would lag on real clicks. Tests should check two things. A user selection updates the detail and queue. During Refresh, UpdateDetail is not invoked once per reselected row.